When every pooled bullet is active and the pool is full, the oldest bullet is destroyed while its movement coroutine may still be running. The coroutine then touches a destroyed object and throws errors. Recycling should end such a coroutine cleanly instead.

When the pool reaches maxBulletNum and no inactive bullet is free, the pool calls GameObject.Destroy on bulletList[0]. The comment there says outright that its move coroutine may still be running. Both movers keep using their target after that. The lerp-based one reads go.transform each frame, MoveBullet calls go.Translate, and both end with SetActive(false). Once Unity has destroyed the object, those calls throw a MissingReferenceException. Unity's overloaded null check reports a destroyed object as null, so a guard on go is enough. I'm adding go != null to each loop condition so the coroutine stops at its next step. I'm also guarding the final SetActive so it doesn't run on a destroyed object. That is simpler than stopping coroutines by handle from the pool, because it needs no record of which coroutine moves which bullet.

One edge case remains. Destroy is deferred, so the loop body can still run once more in the same frame before the object goes. That run is harmless. I'm updating the comment beside the Destroy call to describe the new behaviour. A test should fill the pool past maxBulletNum while bullets are still in flight and check that no exception is logged.